The wobble and swell effects in Popup compute their scale factors with a redundant "* 1" inside the sine and cosine arguments. It does nothing and makes a reader wonder whether a frequency multiplier was meant to be tuned there. As part of a general readability pass across the scripts, I want these expressions simplified so that the popup animations behave exactly as they do now.

In Popup's update, the effect branch that uses Sin for x and Cos for y, and the SWELL branch that uses Sin for both, each compute eex and eey as 1.0f plus a sine or cosine of perc * 36 * 1. That is scaled by 0.1f, by the fade envelope plc, and by effectParam[1].x or .y. The trailing "* 1" is a no-op. It reads like a leftover knob, and someone could mistake it for a per-effect frequency that matters. I'm dropping it from all four expressions.

I'm not pulling 36 into a named constant or sharing the envelope code between the two branches. This is meant to stay a minimal cleanup that matches the other tidy-ups going on, such as clearer names in MyCapture and MyNotify. Multiplying by the integer literal 1 leaves the float value the same, so the scale curve and the localScale assignment should not change, and neither does the plc ramp at 0.1f and 0.8f. Nothing else in this file has to change. A test, if one is wanted, should sample localScale at a few perc values for both effects and assert the values are the same as before, including zero deviation where plc is 0.